The video plugin's main form is still written against the old static SQXEasy wrapper and has to move to the ManagedSQX library. Several problems block this. The load call takes a different parameter form. The open call no longer takes a leading channel argument. The success constant has a new name. Nothing currently starts playback after the stream opens. The error callback field is never assigned, so no handler is ever attached. The library handle is never kept. After the migration the form should load the library, open the URL, attach the window and error handling, and actually begin playing.

Right now the form imports Nordevia.SQXEasy and calls `SQX` as a static type. It loads into a throwaway local `handle` and leaves `_libraryHandle` as a readonly field that stays at IntPtr.Zero. It opens with `uint.MaxValue` as the first argument and compares results against `SQXERR_OK`. `_errorCallback` is declared readonly but never assigned in the constructor, so `SetErrorFn` receives null. After a successful open the code only sets the error function and the window. Nothing starts the stream, so the control probably stays blank.

With ManagedSQX, `SQXEasy` is a class I instantiate. I add a readonly `SQX` field so the existing `SQX.` call sites read the same. `Load` now takes an out parameter, and I point it straight at `_libraryHandle`, which means the field can no longer be readonly. `Open` drops the leading argument. The success value is now `SQXERROR_NO_ERROR`, and that has to change in `ThrowIfError` and at both comparison sites. I keep the existing logic of closing any old `_sqxOpenHandle` before reopening and attaching the callback and window only after a successful open. Then I call `SQX.Start` and route its result through `ThrowIfError`.

I assign the error callback in the constructor as a lambda held in the readonly field. Keeping it in a field matters because native code calls it, and a delegate that isn't referenced could be garbage-collected. The new library reports decoding progress through the same callback, so `SQXERROR_DECODED_FIRST_FRAME` must not be treated as a failure. I filter that one value out and pass everything else to `ThrowIfError`. Other progress codes may exist as well, and the enum still needs a look. The callback probably fires on a native thread, and `Error` may touch UI state, so marshalling might be needed. I'll check how `Error` behaves.

Other callers of the old namespace and the project reference need updating too. A test should check that `Start` is called only after a successful open. It should also check that a failed `Start` raises the error path, and that a first-frame notification does not raise it.